Several test classes each carry their own way to make a temporary folder and run SQL against a SQLite file. DataTests keeps a private Sql helper and a constructor that builds an upper-cased folder. Other classes open connections by hand. Only DataTests is kept from running alongside other tests, but other classes also open forms and message boxes, and Mono's Windows Forms crashes when two threads do that at once. I want every test in the assembly to run one at a time. I also want DataTests to rely on common test helpers, so the folder and SQL handling behave the same everywhere.

Right now DataTests guards itself with a DataTestsAlone collection definition that sets DisableParallelization, and it puts itself in that collection. It builds its own folder under an upper-cased temp path, because screens upper-case the paths they are given. It creates that folder in its constructor and deletes it in Dispose. Its shared Sql function opens a Mono.Data.Sqlite connection, runs the text and returns each row as its values joined by ":". Book, the compaction test and the asserts all go through Sql.

The trouble is that the guard only covers this one class. ImagingTests drives frmInsLeftAndRightMargin, and OpenPdfTests opens the player window and a page viewer. Both show forms and can answer dialogs, so either one can run beside another non-DataTests class and hit the same Mono crash. Adding collection attributes to each class would spread the same workaround around and be easy to forget on the next class. So I am disabling parallelization for the whole assembly, next to the Dialogs helper that every form test already uses. Once that is in place, the collection definition and the Collection attribute on DataTests have nothing left to do, and I drop them along with the Mono.Data.Sqlite import.

The folder and SQL code is duplicated in the same way. I am moving it into a shared TestFiles module. UpperDir makes and returns an upper-cased folder with a GUID suffix, which is exactly what DataTests does today. Rows works like Sql, with one addition: it binds extra values as @p0, @p1 and so on, so ImagingTests can insert its PNG blobs through the same call. That lets DataTests lose its constructor and initialise dir straight from UpperDir("DATATESTS"). Every Sql call becomes Rows with the same arguments. Dispose still deletes the folder recursively.

Some edge cases need care. Rows uses ExecuteReader even for statements that return nothing, such as the multi-statement CREATE/INSERT in Book or the recursive insert-then-delete in the compaction test. Those have to run every statement and return an empty list, the same as the old Sql did, since that code is moved across unchanged. The row format must stay identical: values joined by ":", with NULL as an empty string. Otherwise expectations like "1:a:" and "2:B2:" will break. The folder also has to exist before Book or the compaction test writes into it. That now happens in the field initialiser instead of the constructor, which still runs before any test method. ImagingTests picks up an upper-cased folder where it used plain GetTempPath before, and that probably suits the screens better.

For tests, the existing DataTests facts should pass unchanged: Book round-trips through updateTable, and MyCompact leaves the file under a tenth of its size with the one row intact. I should also run the whole suite to confirm that the form tests in ImagingTests and OpenPdfTests no longer overlap and crash. The group_concat check in OpenPdfTests now compares a one-element list, which also exercises Rows returning a single scalar row.